The test harness's `place` command can drop only a handful of pickups and hazards into a running course: Arrow, Eraser, BigRock, Icicle and a few others. The course's gimmicks cannot be placed, so their behaviour has no test coverage. That covers the two trampoline kinds, the shrinking character part, the floating log, the finger arrow, the magic-casting enemy and the trigger that makes the rival jump. They should become placeable the way their prefabs were built, and tests should confirm what each does to the runner or the rival. A runner's scale should also show up in the object dump.

Today the scene setup registers a fixed set of placeable prefabs. Each is built with the game's component, sprite, collider and tag, and each copy is parented under the nearest map part, because some of these components take the player from the MapParts above them. The gimmicks are missing from that set, so no test can exercise them. I am adding them alongside the existing pieces rather than writing a separate mechanism, because the `Piece<T>` helper already covers the common case. Only the extras need setting by hand. TrampolineMap needs a sprite animator with a default clip, and ArrowFiger needs an animator, a gravity-free Rigidbody and its SPEED. RivalAction needs its Move vector, and EnemyAttack needs a magic prefab. That magic prefab is a trigger sphere carrying MagicObj, its two particle effects and a knock-back power. CharacterSmall and EnemyAttack's magic also reach for the player through MapParts, so the header comment should name them.

The tests should pin down observable outcomes, not internals. Each trampoline should play the TRAMPOLINE sound and send the runner above y 30. ArrowFiger should end the run with the same cause as Arrow, 4. A drawn line should stop it with no wait, where Arrow needs 60. The small part should keep the runner at scale 0.6 even after the runner has passed the Small item and hit a break block. The log should push the runner back below x 240. The rival trigger should lift the rival above y 20.

The magic case is subtler. The knock-back is brief, so I track the runner's minimum x over 90 single-frame waits rather than sampling once. The assertion is that the minimum stays above 253 exactly when a line is drawn between the runner and the enemy. Because the runner's scale matters for debugging, the host dump should print `scale=` whenever a sprite object's local scale is not one.